The serial test tool crashes around connecting and disconnecting COM ports. A first connect or a failed connect can throw because no receive thread exists yet for that row. Closing or disconnecting a port while its receive loop is running can also kill that loop with an exception. Connect, error and disconnect paths should just work, without crashing.

Right now the connect-error path and the early-return path near the GridViewCell updates call receiveThreadList[idx].Abort() directly. On a port's first connect no thread has been stored in that slot yet, so the call dereferences null. A null-conditional Abort fixes both spots and needs no restructuring. The receive loop in the thread checks serialPort.IsOpen and then reads. Disconnect or Close on the UI side can close the port between that check and the read, and the exception escapes the loop. I am wrapping the body of the while (receivewhileflag[index]) loop in a try/catch that swallows the exception. The loop then sleeps for powerSend and re-checks its flag as before, so a close during a read costs one pass and does not end the thread. Catching everything is broad, but I prefer it to locking around every read.

Separately, while reading the port settings, I record defaultHandshake from serialPortList[i].Handshake next to the other defaults, so it tracks what the port actually has. Tests should cover a first connect that fails, a disconnect during active reception, and a reconnect afterward.